Loading the start scene a second time fails. Each level button registers its level number in a static table of buttons when it starts up. On a reload, the new buttons find the old entries still there, and registration throws. The level list should rebuild cleanly on every load, with the fresh buttons replacing the old ones.

Right now each LevelButton sets profile.level from GetNumber() and then registers itself in the static LevelButton.all dictionary with Add. The summary comment already warns that Add throws on a duplicate number and that the static entries outlive the button. When a scene with the same numbered buttons loads again, the second button for level 1 hits a duplicate key. The test harness's Game constructor currently calls LevelButton.all.Clear() to hide this, but a real reload has no such reset. I'll switch to indexer assignment, so the latest button wins. That also makes the Clear() in Game redundant, and I'll drop it so the tests exercise the real path.

One edge remains. Stale entries for level numbers that no longer exist would linger. Buttons from the same scene renumber identically, though, so they probably get overwritten. PlayLevel and other lookups should still be checked to confirm they only touch current numbers. The test should load twice and then check that the level list and a level click behave normally.